TIWShowMessage does not build. It has no class reference (MetaTIWShowMessage), yet application forms return one from MessageForm, and its template branch casts the layout manager to a type that LayoutMgr no longer accepts. The message form needs to compile, and it should show in its template when the template file exists.

Today TIWShowMessage is declared as a plain class. Callers name TIWShowMessage.MetaTIWShowMessage, and no part of the type declares it. I want to give it the same shape as TIWBaseForm and TIWBaseHTMLForm: a separate partial that holds the class reference, made before the form's static constructor runs. For that, the main declaration has to become partial. I will keep the metaclass out of this file rather than nest it here, so that every form's class reference sits in its own partial.

The other break is in the template branch. When the template file exists under GServerController.TemplateDir, the code builds a TIWTemplateProcessorHTML and casts it to IWBaseLayoutManager.TIWBaseLayoutManager. LayoutMgr is probably typed as IWContainerLayout.TIWContainerLayout now, since other units are dropping their IWBaseLayoutManager imports, so the cast should target that type. The path where the file is missing keeps the default layout. A test should check two things: MetaTIWShowMessage.Instance creates a TIWShowMessage through both creation overloads, and a template that is present becomes Templates.Default.